When Singlish text with line breaks is converted to Sinhala, the word that starts a new line often gets a stray leading space, or a space appears where a break should sit flush. The converted text should begin each new line without an extra space, whichever branch handled the preceding word.

Today the loop turns on newLineEnabledStatus only in the else branch, and only when the converted word contains "\r\n". The source text is probably split so that a word keeps its trailing carriage return and the line feed goes to the next piece. That means the converted word seldom holds the full "\r\n" pair. The flag then stays off, and the next word gets a space in front of it. The other branch, which appends hyphen-stripped words without a space, never sets the flag at all. So a break after one of those words also gets a leading space on the next line.

I will base the check on item.SinglishText ending with "\r" rather than on the converted word. The source is the reliable place to see the break, because conversion may change or drop characters. I will set the flag in both branches. In the first branch I assign it outright, so a word without a trailing carriage return clears the flag. In the else branch I only ever set it to true. Whatever clears it there afterwards still needs a look.

A test should pin down three cases: a break after a word from each branch, a break at the very end of the text, and the first word after a break, which must have no leading space.